In the WLAN SEM settings, asking which attributes require a new data capture throws, because the list behind GetDataCaptureConfigurationAttributesTag is never filled in. Changing span, sweep time or averaging settings should be reported as needing a fresh capture, so stale data isn't shown.

Right now AttributesForDataCaptureConfiguration is declared as a static readonly array but never assigned. The existing comment in GetDataCaptureConfigurationAttributesTag even says so: unless something else initializes it, the Select call runs on null and throws. Because the field is readonly, it can only be set in its declaration or in the static constructor. Initializing it inline is the simplest route, and it matches how the other tag arrays in this namespace are written. The capture-relevant SEM settings are SemSpanAuto, SemSpan, SemSweepTimeAuto, SemSweepTimeInterval, SemAveragingEnabled and SemAveragingCount. I include the Auto switches along with their values, because toggling auto alters the acquisition on its own.

I also update the comment so it explains what the list means instead of warning about null. The method itself stays the same and still returns each tag's ToString(). A test should call GetDataCaptureConfigurationAttributesTag and check that it returns exactly these six tag names without throwing. It should also check that every name exists among the attributes the panel defines, since a tag that is listed but never defined would probably go unnoticed.